The data tests build their own API client and network-check service on top of the cache they already start. Each test then news up a collections service or calls the API directly with that private wiring. The result is a second, hand-rolled object graph that can drift from the one the cache uses. A test could pass against services the app never actually builds. I want these tests to get collection operations and raw API access from the same started cache they assert against, so a single graph is exercised and the test class stops carrying its own client and network setup.

Today the test class keeps a LibraryApiClient from server.Client() and a NetworkCheckService. That service is pointed at the server's files/update.png probe through a NetworkChecker. The collection tests construct a fresh CollectionsService from _api.CollectionsApi and _network. The invalid-image test calls _api.PersonalItemsApi.UpdateAdditionalImagesAsync directly. Meanwhile each test also calls StartCacheAsync, which builds its own graph. Two clients and two network checks therefore talk to the same server inside one test, and only the cache's graph is what the assertions inspect.

The problem is duplication. The cache object already exposes Items and Collections, and it can also hand out its CollectionsService and its Api. The test-side wiring only copies what the composition does, and it has to be kept in step by hand. If the production wiring changes, for example a different network probe or a different client setup, these tests keep passing against the stale copy. The other test classes are moving the same way, replacing manual construction with a shared composition built from server.Url. That points to the test fixtures not owning service construction anymore.

So I will take the collections service from cache.CollectionsService and the raw API from cache.Api. Then I can drop the _api and _network fields, their constructor setup, and the using directives that only served them: Library.Api, Images, Ping, the Collections, ItemPath and Items providers, Infrastructure.Network and the Services namespaces. I could keep a helper in the test class that builds a CollectionsService from the cache's Api. But that would only rebuild the same duplication one step removed, so reading the instance straight off the started cache is the point.

One test needs reordering. The shared-collection test currently creates the owner's collection, adds Lamp and shares it before calling NewDatabaseAsync and StartCacheAsync. Since the service now comes from the cache, the database and cache have to exist first. The server-side actions don't depend on local database state, so creating, adding and sharing afterwards should still leave the shared collection on the server. FillFromServerAsync with the second user's token still runs after sharing, so the cache should see it. The owner and token are still passed explicitly per call, so one cache-owned service can act as two users. I should double-check that the service doesn't capture a token at construction.

I also need to confirm that the cache's service uses the same network check semantics. Otherwise the collection calls might fail or short-circuit when the test server's probe differs from the old files/update.png one. The same goes for cache.Api reaching the test server's URL, which it probably does because the cache is built against server.Url. The other test files that switch to the composition also have to compile against whatever properties it exposes. That is a broader change I'll handle alongside.

The tests themselves should keep pinning down the same behaviour. An added collection with Chair round-trips through cache.Collections.UpdateCacheAsync without fault. A collection shared by one user appears in another user's filled cache. Downloading an uploaded non-image additional image reports IsFaulted. Those assertions stay unchanged, and now they run against the one graph the cache actually uses.